Pausing during slow motion and then resuming sets the game back to full speed, so the slow motion ends early while its bar keeps draining. Resuming should bring back whatever time scale was active before the pause. Quitting a mission to the menu must still leave time running at normal speed.

Right now Methods.pauseGame sets Time.timeScale to 0, and resumeGame always sets it to 1. That discards slow motion's 0.1 scale. The fix is to have pauseGame remember the time scale it finds, and to have resumeGame restore it once and then reset the stored value to 1. A later resume without a matching pause then falls back to normal speed. I could instead have every resume caller know about slow motion, but keeping the value inside Methods means all pause and resume pairs benefit.

The side effect is on the quit path in HudScript. It calls resumeGame before loading the menu, which would now bring slow motion back into the menu. So after resuming there I set Time.timeScale to 1 explicitly, because slow motion ends with the mission. In the test, I add a pause and resume while slow motion is active, then check that the time scale is still 0.1 and the bar is about half drained. I also check that the time scale is 1 once the Menu scene loads after quitting.